The game tests step a single frame with a hard-coded 1/60 second. If the engine's frame rate ever changes, these tests will silently step the wrong amount and assert against the wrong expectations. One-frame steps in the tests should follow the engine's configured frame rate.

Two places in game_tests advance the scene by exactly one frame using the literal 1 / 60f. The first is the helper that presses at (640, 400) and runs the tap's own frame, while the briefing is still showing. The second is the rotor/turret test, which checks that the heli rotor's local yaw advances by 10 degrees and that the humvee turret has not yet turned to face. Both really mean "one engine frame". The literal duplicates knowledge that belongs to the engine, so a change to the frame rate would desync the tests from the simulation without any obvious failure point.

I'll replace the literal with 1f / Engine.frames_per_second. Engine.frames_per_second is presumably existing engine state; I still need to confirm it exists and is accessible from the tests. The 1f keeps the division in floating point even if frames_per_second is an integer. The 10-degree rotor assertion probably assumes 60 fps, because it is a per-frame delta. It stays correct only while the rate is 60, and that still needs a look if the rate ever changes.